The car classes have readability problems. The per-car front wheel position override is named GetFronWheelPosition, which is a misspelling. The torque and wheel-position methods use vague local names like `res`, plus a redundant `loc` copy of the car position. Please clean these up across the car classes without changing any torque values or wheel offsets, so the code is easier to read and search.

In this car, GetTorque starts from a base of 180. It raises that to 240, 220, 190 or 180 depending on the drive wheel's absolute angular velocity, using the thresholds 1, 5, 10 and 25, and returns the result. That result lives in a local called `res`, which says nothing, so I'll rename it `torque`. The early-return guard `Math.Abs(speed) < 0` can never be true. I'm leaving it exactly as it is, because this pass is about renaming only.

GetBackWheelPosition and GetFronWheelPosition copy `_car.Position` into `loc`, read X from the copy and Y from the original. I'll read both coordinates straight from `_car.Position`; the offsets of -1.3/+1.7 and +2.6/+1.6 stay the same. The misspelled override is the bigger job. Renaming it to GetFrontWheelPosition in one car breaks the build unless the abstract base declaration and every caller change too, so all the sibling car classes need the same rename at once. I still need to check the base class and any callers. No behaviour should move, so tests should pin down the GetTorque value in each velocity band and the computed wheel positions for a known body position.